Calling a function module through a client proxy needs each method argument turned into what the RFC library expects. Today that conversion is missing: scalars, STRING, XSTRING and XMLDATA values, structures and tables have no common path into native parameter and table entries. Parameter lengths must also follow the partner, using the Unicode length when the partner is a Unicode system. Proxy calls should pass arguments of every supported RFC type correctly, including null values, so that generated client proxies work against both single-byte and Unicode partners without per-type special handling in the caller.

The marshalling class already converts single fields into a byte buffer through NetFieldToRfcField, given a code page encoding, a character width and a decimals count. It can also build an XML serializer per parameter name through GetXmlSerializer. What it cannot do is turn a whole method parameter into an RFC_PARAMETER or RFC_TABLE entry. The client-side preparation code needs exactly that: it walks the proxy method's parameters and expects to map each one, create an entry, and fill scalar inputs into native memory. So I am adding those building blocks here, next to the field conversion, instead of spreading type switches through the caller.

Mapping comes first. I read the RfcParameterAttribute. If RfcType is TABLE, or the unwrapped parameter type is a SAPStructure, the layout comes from the installed structure info. For a table I take the row type from SAPTable.GetElementType. The type handle and the structure's length then stand in for the RFC type and length. Otherwise the length depends on the type. CHAR, NUM, DATE and TIME take Length2 for a Unicode partner and Length for a single-byte one. FLOAT, INT, INT2 and INT1 have fixed sizes of 8, 4, 2 and 1. STRING and XMLDATA occupy a pointer slot. XSTRING takes the size of RFC_XSTRING, and anything else falls back to Length. By-ref types are unwrapped with GetElementType so that ref and out parameters map the same way as inputs.

Variable-length types cannot sit in a fixed buffer, so I do not push them through NetFieldToRfcField. STRING and XMLDATA become a zero-terminated UTF-8 block held in unmanaged memory. Its pointer is written into the parameter slot, and leng becomes the byte count without the terminator. XMLDATA is serialized with a StringWriter on the invariant culture first. XSTRING becomes an RFC_XSTRING carrying the byte length and a content pointer. Every other type reuses NetFieldToRfcField into a managed buffer that has two spare bytes, probably as slack for a trailing character. Only leng bytes are then copied to the target. This keeps the code page and decimals handling in one place.

Edge cases. A null STRING or XMLDATA goes out as an empty string, and a null XSTRING as an empty array. AllocHGlobal is never asked for zero bytes, because I take Math.Max of the length and 1. If addr is zero I allocate the target myself. Otherwise I write into the zeroed buffer that the new parameter entry already holds. Zeroing matters, because output parameters and partially written fields should not carry garbage. Table entries get no buffer of their own, since the caller attaches an internal table handle.

The content blocks for strings and xstrings live in unmanaged memory. Whoever runs the call has to free them afterwards, and I still need to look at where the client frees its parameters. ParameterMap must have the fields used here: t, direction, decimals, isTable, structInfo, rfctype and len. The caller also sets netPosIn, rfcPosIn and rfcPosOut, so I need to check that those fields exist too.

Tests should pin down several things. A non-ASCII STRING must yield UTF-8 bytes, with leng equal to the byte count without the terminator. A null string must give an empty but valid pointer, and an empty XSTRING a length of zero. A CHAR parameter must take Length2 on a Unicode partner and Length otherwise. INT must map to 4 bytes and FLOAT to 8. A structure parameter must carry its structure's type handle and length. An XMLDATA value must round-trip through serialization.